Several files in the checkout code spell out full namespaces inline, such as System.Windows.RoutedEventArgs, System.Threading.Tasks.Task and System.Threading.CancellationToken, even where shorter names would do. This makes signatures noisy and inconsistent with the rest of the code. The names should be written the short way, with no change in behaviour.

In the checkout view's code-behind, CancelSaleButton_Click and ClearAllSuspendedSalesButton_Click declare their event argument as System.Windows.RoutedEventArgs. Nearby files do the same thing: the view model writes System.Threading.Tasks.Task and System.Threading.CancellationToken.None, uses System.Text.Json.JsonSerializer, and the app startup uses System.Threading.Timeout.InfiniteTimeSpan. Nothing is broken. The fully qualified names are just clutter, and the style differs from file to file. I want the plain RoutedEventArgs in the handler signatures. For this file that probably means making sure System.Windows is in scope through a using directive or a global using.

I'm leaving System.Windows.Application.Current in the view model alone for now. In a WPF app that also references other UI namespaces, Application can be ambiguous. I also need to confirm that RoutedEventArgs, Task, CancellationToken and Timeout each resolve to exactly one type, so I don't get ambiguity or a silent wrong binding. The XAML event wiring relies on the method names, and those stay the same. A clean build and the existing cancel-sale and clear-suspended-sales flows behaving exactly as before are enough to confirm this.